The Google device status "DEPROVISIONED" is written out as a bare string literal in many places across the record importer. It appears in status checks, in the Google query filter, in the Google_Status value that gets saved, and in the SQL not-equal condition. Because each copy is typed separately, a typo in any one of them would quietly break deprovisioning detection or retirement, and nothing would catch it. Every comparison and every written value for this status should come from one shared definition, so that they all stay consistent and are easy to find. Behaviour itself should stay exactly the same.

Right now this file uses the literal "DEPROVISIONED" in several unrelated roles. It is compared against gDevice.Status when deciding to retire an asset and when verifying an asset during the check pass. It is formatted into the Google query string next to QRY_STATUS and QRY_SYNC. It is saved as the Google_Status field value along with a descriptive comment. It appears in the LINQ filter that collects deprovisioned serial numbers, and it is the value in the AddNotEqualCondition used to find records that are not yet marked deprovisioned. The other importer files repeat the same literal in the action handling, the date filter, the CSV row check and the notes logging.

The underlying problem is duplication of a value that has to match byte-for-byte between what Google returns, what the query sends, and what is stored in our own Google_Status field. The SQL condition only works if the stored value and the compared value are identical. A single misspelled copy would go unnoticed at compile time and would make devices look perpetually un-updated, or never retired.

I'll use a constant, Asset.GoogleStatus.DEPROVISIONED, because Asset already groups related definitions such as DtsFields, StatusAsInt and Action, so status names belong there too. A local const in this file would not help the other files. An enum would not fit either, since the value has to flow into string.Format, string equality and the field save as a string. So it has to be a string constant with exactly the same text, which keeps every comparison and the query output unchanged. It needs to be a const string, or at least a string, so that the == checks keep doing ordinal string equality and not reference comparison. The Add overload for FieldValuesToSave and AddNotEqualCondition should still get a string as well; I'll confirm those calls resolve the same way.

I'm leaving the comment "Produces status:DEPROVISIONED sync:<from>.." alone because it still describes the output accurately. Elsewhere, "DELINQUENT" and "DISABLED" remain literals for now. That is inconsistent but outside this pass. The other files need the same substitution, and while I'm there the magic IDs -5554 and -5555 become ChoiceTable.Take_Next_ID and ChoiceTable.ID_NotFound. AddNewUserDepts also moves to compare against (int)YesNo.Values.Yes. I should check that those named values really equal the old numbers, -5554, -5555 and 1, because if any differ, behaviour changes.

A test should pin the constant's value to "DEPROVISIONED" exactly. It should assert that the generated query contains "status:DEPROVISIONED sync:" and confirm that a device whose Status is "DEPROVISIONED" still leads to Asset.StatusAsInt.RETIRED being saved.